Serialized gauge visual data is sometimes malformed. When an entry has no Item, the output reads "item: " with nothing after it, and a consumer parsing it cannot tell that the value is missing. On machines whose culture uses a comma as the decimal separator, the viewport numbers also come out wrong (for example "left: 1,5"), which clashes with the ", " field separator. The output should parse the same on every machine and state an absent item explicitly.

Right now the Serialize method that writes the item field appends Item.Serialize() only when Item is non-null. Otherwise it writes nothing before the ", " separator, so the text contains "item: , ". Its doc comment even calls this out as expected behaviour. The fix is to write the literal "null" in the else branch, which gives any JSON-like reader a real value, and to update the summary to say a null Item writes "item: null". I leave the existing requirement that Outline and ItemBrush be non-null unchanged. That contract isn't part of this problem.

The viewport block builds its text by concatenating doubles (Left, Top, Width, Height) onto strings. That uses the current culture, so a German or French locale produces decimal commas that break the comma-separated format. I'll format each value with Convert.ToString(value, CultureInfo.InvariantCulture), which means adding a using for System.Globalization. The braces and the Append/AppendLine layout stay the same, so the subclass splice that relies on "}" being the final character is unaffected. Other numeric fields in this file, such as Thickness, probably have the same culture issue and still need a look. Tests should pin down two things: a null Item produces "item: null", and viewport output under a comma-decimal culture like de-DE uses periods, for example "left: 1.5".